The math parsing code does not agree on one reader type. The constructor that parses the m:sup element into SupSuperscript takes an XMLStreamReader and reaches the underlying XmlReader through a property called Reader. Its sibling parsers, such as Limit, DeletedRunContent and the move-range parsing, are being moved to one shared internal reader type with one accessor name. Until SupSuperscript takes that same reader, parents that hand it their reader will not compile, and superscript arguments inside equations cannot be read. Reading behaviour must not change.

SupSuperscript's internal constructor takes an XMLStreamReader and touches the underlying System.Xml reader only through reader.Reader. It calls LocalName, NamespaceURI, NodeType, IsEmptyElement, IsStartElement, GetAttribute and Read on it. The loop runs until it reaches the end of m:sup or a self-closing m:sup. Inside, an m:argPr start gets its own inner loop that picks up m:argSz's m:val and stops at the end of argPr. An m:ctrlPr start becomes a new ControlProperties. Each recognised math construct (acc, bar, borderBox, box, d, eqArr, f, func, groupChr, limLow, limUpp, m, nary, phant, r, rad, sPre, sSub, sSubSup, sSup) is built by its own constructor, which is given the same reader, and added to items.

The other parsers are being moved to one shared type, InternalXmlReader, which exposes the wrapped reader as XmlReader. Limit moves from InnerReader's oddly named wat, and DeletedRunContent from XmlReaderWrapper's Reader. The move-range parser already takes InternalXmlReader and only needs its accessor renamed. SupSuperscript receives its reader from a parent element and passes it straight on to every child constructor. So the parameter type has to match what the parent holds and what ControlProperties, Accent, Bar, MathRun and the rest accept. Once those constructors take InternalXmlReader, the old XMLStreamReader signature stops compiling in both directions.

I could add an overload or a small adapter so that both reader types keep working, but that adds a second code path. It also doesn't solve the forwarding problem, because the child constructors would still need the new type. The cleaner move is to change the parameter type and rename every reader.Reader to reader.XmlReader. The member calls on the underlying XmlReader stay exactly as they are, so the parse logic and the order of its checks don't change at all. I'm keeping the long namespace string literal as it is for now. Limit uses MathSchema.math, but switching here would widen the edit for no behavioural gain.

The edge cases I have to keep are positional. With a self-closing m:sup on entry, the outer while condition is false straight away, so the constructor returns without reading. When the loop does run, the check after the branches breaks on the end of sup before any Read, which leaves the reader on sup's own end for the caller. Inside argPr, the break on an EndElement or self-closing argPr stops the inner loop from running through the rest of the document. An empty or missing m:val leaves the stored offset alone. A later ctrlPr still replaces an earlier one. A rename that missed one Read, or one IsEmptyElement test, would move the reader's final position and quietly upset the parent parser, so I'll search the file for any leftover ".Reader." once I'm done.

Beyond this file, every caller that constructs SupSuperscript has to pass the new reader type. That is probably Superscript and SubSuperscript, and maybe PreSubSuperscript, and all of them still need a look. Every math element constructor I forward to must accept InternalXmlReader too. XMLStreamReader itself should probably go once nothing uses it. A project-wide search for XMLStreamReader, XmlReaderWrapper, InnerReader, ".wat." and ".Reader." tells me when the migration is complete, and the build will catch any mismatch I miss.

A test should parse an sSup whose m:sup holds an argPr with an argSz, a ctrlPr and a mix of runs and nested constructs. It should check that the items come out in document order and that ToString round-trips, with argPr written back only when the offset was set. A second case uses a self-closing m:sup followed by a sibling element, to prove the reader ends where the parent expects. A third puts an unknown child inside m:sup and checks that it is skipped without being kept.